A comment anchored to a scripture selection currently keeps whatever the user dragged over. That can be a partial word, or trailing spaces picked up with the last word. Comments should anchor to whole words. When the cursor sits just before a word with nothing selected, the comment should take that word. Trailing white space should not count as part of the selected text. This keeps anchors and their context text clean, and makes them easier to find again later.

ScriptureSelection already carries SelectedText, StartPosition, ContextBefore and ContextAfter, and it can be copied or cloned. Nothing in it can yet reshape the selection. Any cleanup would have to happen at each call site, and moving characters between the three strings is easy to get wrong there. I want two operations on the class itself. The first trims trailing white space off SelectedText and prepends it to ContextAfter, so that the three pieces still join into the same text. StartPosition is unchanged because only the end moves. The second widens both ends to word boundaries. It walks back through ContextBefore and forward through ContextAfter while the character counts as part of a word, moves those characters into SelectedText, and pulls StartPosition back by the number taken from before.

"Part of a word" is decided by the CharacterCategorizer. A character counts if it is word-forming or a diacritic. Word-medial punctuation counts only when both of its neighbours are word-forming characters. That way "don't" expands as one word, but a leading or trailing apostrophe is not swallowed. The neighbour check works only inside the context string being scanned. A medial mark right at the edge of ContextBefore or ContextAfter is therefore never counted, even though the selection is its real neighbour. That is probably acceptable. An empty selection needs no special case: it simply absorbs the word that follows it. Tests should pin down several things. Concatenation must stay unchanged. StartPosition must shift correctly. The "don't" case must expand as one word. A selection already on word boundaries must be left alone. The callers that build comments still need checking so that they apply these operations.